When a popup is shown over the shop and the shop is then closed, navigation goes back to the wrong screen: the screen before the one that opened the shop, not the screen the player opened the shop from. The player should land back where they started.

Right now `addShop` saves `PreviousActivescreen` into `SecondBackScreen` before it moves `CurrentActivescreen` to `PreviousActivescreen`. So it records the screen from one step earlier, not the screen the shop was opened from. `addPopUptextPanel` also rewrites `SecondBackScreen` from `PreviousActivescreen` whenever the popup is not over the shop. That makes the value depend on whatever popups were shown before. Once a shop popup has pushed `PreviousActivescreen` to Shop, the only record of the true origin is `SecondBackScreen`, and it holds the wrong screen.

I'll set `SecondBackScreen = CurrentActivescreen` in `addShop`, before the screens shift, and stop popups from writing it at all. Then the value means one thing: where to return after a popup over the shop once the shop is gone. Rewriting the popup's shop check would keep two writers of the same field.

I still need to check every place that reads `SecondBackScreen`. Code that closes a popup outside the shop might have relied on the old popup-side assignment.

A test should open the shop from a known screen, trigger a popup, close the shop, and confirm we return to that screen. It should do this both with and without earlier popups.